The native connection keeps a callback-based way of sending requests, plus an event for lines the server pushes unasked with id 0, and nothing in the project uses either. Its reply reader collects ROW lines for every id and drops the final line of any request sent without a callback, so an ERR answering such a request is never recorded as a session error. The protocol comment still describes id-0 pushed lines. I want the unused request and push machinery gone, the comment brought in line, and every ERR reply from the server recorded as a session error.

Right now `ReadReplies` parses each line's first field as an int id and hands id 0 to the `Pushed` event. For any other id it collects ROW lines in `m_Rows`. On the final line it looks the id up in `m_Pending`, and only if a callback is registered there does it call `RecordError` for an ERR and then invoke the callback. The only thing that fills `m_Pending` is `Request`, and since no other code file is touched I take it that nothing calls `Request` or subscribes to `Pushed`. So this bookkeeping does no useful work. Worse, an ERR that answers something sent with plain `Send`, such as an ERRLOG upload, hits the `continue` before `RecordError` and is silently lost.

I could keep `Request` and fix only the ordering so errors are recorded whether or not a callback exists. But that keeps two dictionaries, a lock taken on every line and an event that nothing uses, all to carry ROW data nobody reads. I would rather shrink the reader to the one thing it actually has to do: for each line, if it has more than two fields and the second is "ERR", record the third field through `RecordError`. Everything else the server sends is ignored. The loop still ends when `ReadLine` returns null.

This changes a few edge cases. An ERR line with no reason field used to produce "Request failed", but only when a callback was pending; now it is skipped, which I'm fine with because a reason-less ERR carries nothing to report. Lines whose first field is not an integer were skipped before; now an ERR among them is still recorded, since I no longer check the id. ROW and OK lines are dropped, as they effectively were already. `m_Sync` is no longer taken in the reader, and that is fine because it touches no shared state apart from `RecordError`, which I should check handles its own locking. The synchronous method that returns a reply just above `Send` stays as it is. I should confirm it reads its answer before `ReadReplies` starts, so the two do not compete for lines.

Other things have to go at the same time. `m_Pending`, `m_Rows` and `Pushed` are deleted. The two clear calls in the disconnect path go, leaving it to close the client and null the streams. The header sentence about id-0 pushed lines is removed. A test should feed the reader an OK, a few ROW lines, an ERR with a reason for an id that was sent without any callback, and an ERR with no reason. It should assert that exactly the one reason is recorded, and that the loop returns when the stream ends.